Localized strings can silently break: if an English template expects more placeholders than its caller supplies, formatting fails and the UI shows the raw key instead of text. We need a regression check that the English table loads fully and that representative templates render correctly with the argument counts their real callers pass.

The Loc helper falls back to the key when a template references more placeholders than the arguments passed to Loc.F. That fallback hides the mismatch, so a template edited to add a placeholder, or a caller that drops an argument, degrades into showing the key with no error. The existing LocTests only cover code normalization. I will add a fact that first asserts Loc.Table("en") holds more than 1000 entries, so that a missing or truncated table cannot pass. It will then call Loc.F for a set of keys, using argument lists shaped like their callers' calls, and assert the result is not equal to the key.

I am using the not-equal-to-key check rather than full expected strings. It catches the placeholder-count failure without tying every case to exact wording. I will still pin one full English sentence for core.seated_candidates_rooms_test_versions_ne, because that key takes an empty string in one slot and I want to see that it renders cleanly. Several cases pass empty strings, decimals like 7.5 and 12.3, and a path containing a backslash.